In the equation and system solvers, changing the configuration mode (and a few other edits that refresh the screen) does not redraw what the user is actually looking at. Instead, the input view is re-triggered and the last stored output value is repainted, so the screen can show a stale result, or a view other than the prompt or root the user had stepped to. The wanted behaviour is that, after such a change, the current prompt or solution at the user's present position is redrawn with its value under the new mode. This should work the same way across all the solver screens.

Today, in this file's handling of cases 0, 41–43 and the group ending in 640/641, the code sets `Status.Edit` and fires both `inputScreenUnknown2_OnChange` and `inputArrayUnknown2_OnChange`. It then repaints either through `OutScreen.Draw(OutScreen.screenValue, OutScreen.screenDisplayPS)` or through `outScreenUnknown2.refresh()`. Both of those repaint whatever was last stored as the output, not the item the user is on. So a mode switch while stepping through coefficients or roots shows the old screen value, only reformatted. Firing the input-screen handler as well adds a second full redraw of a view that may not be the active one.

The user's place is tracked by `unknown2Status.popPosition`. I want to drop the input-screen handler call. I will keep `inputArrayUnknown2_OnChange` so the array side stays in step. Then I redraw through `DrawTenBien(unknown2Status.popPosition)`, which renders the prompt or solution at that position with its value. I need to confirm it already exists and handles every position these branches can hit. If it doesn't, it must be written to do so. Falling back to the generic `OutScreen.Draw` with a different stored value would only move the staleness elsewhere. In case 0, the `UpP`/`DownP` visibility still comes from `padUp`/`padDown` afterwards, and that stays as is.

The same pattern is in the Degree2, Degree3 and Unknown3 solvers. It probably exists in further ones too, so each gets the same treatment with its own status object, and the nearby comments should describe the new behaviour. A test should step to a middle root, or to a coefficient prompt, and switch modes 1, 2 and 3. It should then check that the same item is shown, formatted for the new mode, and that the arrows keep their prior visibility.